The code that builds a purchase order header from a sales order reads its data through a row variable called `briridor`. That name means nothing to the people who maintain this code, and the same word appears in other places (`iBriridor`, `briridorCustReg`, `iBriridorItem`). Anyone reading these methods has to work out what it refers to. The variable should have a plain, descriptive Portuguese name that says it is a data row, and the same name should be used across the codebase. The purchase order must come out exactly as it does today.

In the purchase order method, the code takes the first row of `ds.Tables[0]` and stores it in `briridor`. It reads every sales order field through that variable. `selo_site` becomes the branch ID. `sell_alia`, `cust_code` and `cust_desc` form the "{0} | CLIENTE {1} - {2}" reference. `selo_moty_fkey` is looked up in `dctTipoMovimento` to map the sales movement type to a purchase type. `selo_memo` is used alone or joined with `sDist_Memo_Pedido` by a line break. The code works. The only problem is the name: it is unclear what `briridor` is meant to say, and it hides the fact that this is simply a `DataRow`.

I'll rename it to `linha`, which is plain Portuguese for "row" and fits the other names in the file, such as `sReferencia`, `sObservacoes` and `Cabecalho`. I could use something more specific, like `linhaPedidoVenda`. But the same odd word appears in several other files, and one consistent name is easier to apply and search for. So I'll use `linha`, with the usual prefixes and suffixes:
- `iLinha` for loop variables and the purchase order item object in the order maintenance screen.
- `iLinhaItem` for the SPED A170 item loop.
- `linhaCustReg` where there was `briridorCustReg`.

The item case needs care. There the variable is a `clsPedido_Compra_Item` object, not a row, but keeping the naming mapping consistent matters more than perfect semantics. I'll also search the whole project for any remaining `riridor` text, including comments and strings, so nothing is left half renamed.

Nothing else should change. The reads happen in the same order with the same column names. `Rows[0]` is still indexed without a row check, as the existing comment says. The movement-type lookup, the distributor query built with `Replace("'", "''")`, and the memo-joining condition all stay the same. I have to make sure each use of the old name is replaced, including the repeated `selo_memo` and `selo_moty_fkey` reads. A missed one would not compile, so the build will catch any misses in this file. I also need to check that `linha` doesn't clash with another local in the same scope. The nearby locals seem to be `ds`, `connection` and `dctTipoMovimento`, but I'll confirm. The rename touches several files, so each of them needs the same conflict check.

A regression test should generate a purchase order header from a known sales order and check the result. It should pin down:
- `Filial.ID` taken from `selo_site`.
- The exact reference string.
- The mapped `Tipo_Movimento`, for example "010100" becoming "010101".
- An unmapped type leaving `Tipo_Movimento` untouched.
- Both memo cases: both memos filled, joined with "\r\n", and only the sales order memo used.

The output must match what the code produces today.